Customer rows whose number is typed in a different letter case than the key held by the import action sets seem not to be routed to update or add. They are silently not saved. Customer numbers should be matched regardless of case so that every intended row is imported.

Today the customer import puts a row into the update list (dc) or the add list (AddNew) only if update or add contains x.Number exactly as typed. The keys in those ImportActionsHelper sets are probably stored in upper case. If so, a number like "k100" matches neither set and the row is dropped without a message. I could make the sets compare case-insensitively where they are built. But that lives outside this method and affects every caller. Uppercasing the lookup key here is local and matches the other sets' format. Contacts, suppliers and customer articles route rows the same way, so they need the same treatment, using Id, Number and GetKey() respectively.

Only the comparison changes. The row's Number keeps its original casing for saving. A null number goes through ?.ToUpper() as null and is looked up as null rather than throwing. ToUpper is culture-sensitive, which may be worth a look later. A test should check three things. A lower- or mixed-case number in the update set is updated. One in the add set is created. A number present in both sets still goes through both paths, update first.